The identity for apps hosted as cloud web apps lacks members that app identities now need: an application code and the session identifiers and metadata. Agents running there therefore cannot report or carry session details like other hosts. Cloud web apps should support these too.

Today this identity class exposes Group, AppTags, LibraryTags and ConfigVersion with private setters, plus a method that just returns DateTime.MinValue. The application identity contract probably now expects an app code and session identity data, so this class needs to match. I'm making AppCode private-set like the other configuration-derived names, since it describes the app and shouldn't change after construction. SessionId, SessionMetadata and EndorsedSessionId get public setters because the agent assigns them later at runtime, not the identity itself. I still need to check whether the constructor should fill AppCode from configuration or the environment; left unset, it stays null.

The bare name Config probably becomes ambiguous once another Config type is reachable, so I'm adding a namespace-scoped alias to DalteNo.CommonConfig.Config here and in the cloud web app server identity. Tests should check the session properties round-trip, AppCode's default, and that Config still resolves to the common configuration type.